The contact list item code in ContactUnit is hard to read. The delete callback takes parameters named only `b` and `o`, and the avatar sprite setup has redundant float casts. Clean this up so the code reads clearly without changing behaviour. A wider readability pass is underway across the messenger UI.

DeleteCallback receives a bool and an object. It branches on the bool, parses the object as JSON and checks "Code" against 200, or otherwise shows the object's text under "Błąd serwera!". With the parameters named `b` and `o`, a reader has to work out what they mean. I'll rename them to `success` and `data`, which is the naming MessangerService uses for its own server callbacks, and update every use in the body. Only the names change. The JSON check, the messages and the else branch stay as they are.

In the avatar loading, Sprite.Create builds a Rect from texture.width and texture.height. Each is cast to float, but int converts to float implicitly, so the casts add nothing and I'll drop them. The parameter rename is private to the method, so callers passing DeleteCallback as a delegate are unaffected. There is nothing new to test. A manual delete-friend check that shows both the success and the error message is enough.